Reporting a starter's status back to the portal fails for anything other than uploaded or rejected. Accepting an imported starter throws instead of telling the portal. Accepted, pre-approved and waiting starters need to reach the portal as accepted or awaiting approval, so imports complete end to end.

FromStarterStatusEnum translates our States into UpdateStarterRequest.StarterStatusEnum. Today it handles Updated (sent as Uploaded) and Rejected, plus whatever sits in the part of the switch I am not touching, and every other state falls to the default, which throws NotImplementedException before the request goes out. So once a starter is imported and we try to report States.Accepted, the upload fails. I am adding Accepted and PreApproved, both sent as the API's Accepted, and Waiting, sent as AwaitingApproval. PreApproved has no separate API value, and the portal only needs to know the starter is accepted, so it shares Accepted. Anything else should still throw early, and I am updating the summary comment to describe the new mapping.

The leaver and employee-update mappers get the same three cases so that all three behave alike. Import also relies on the watermark command actually writing records. A test should import a starter from the portal, upload States.Accepted, and assert that the portal then holds the starter as "ACCEPTED".